Under Mono, the Properties and Conflicts tabs get refilled each time the focus moves between controls inside them. So a click in the Conflicts grid throws away the Keep/Replace choices the user has just made before Apply can use them, and Properties reloads for no reason. Both tabs should fill only when the user switches to them.

Right now tabProperties_Enter and tabConflicts_Enter are hooked to each tab page's Enter event, probably by the designer. Enter is meant to fire when focus comes into the page from outside. Mono also raises the page's Enter when focus moves between child controls, for example from the grid to the Apply button. That rebuilds the conflict grid and wipes the user's choices. The clean trigger is the tab control's Selected event, which fires once when the page changes. I unhook the two Enter handlers in the constructor, next to where tabAnalysis is removed, rather than editing the designer file. Then I add one Selected handler that sends control to the existing fill methods when e.TabPage is tabProperties or tabConflicts. I still need to check whether the handlers rely on being called through Enter, and whether the app starts with a tab that needs an initial fill without any Selected event.

The conflict test should set a row to "Keep" and focus conflictApplyChangesButton before calling the Apply click, then check that only the kept conflict is left. Focusing the button is what triggers Enter on Mono.